The audio encoder flow is hard to read and easy to misuse because the session methods it calls have names that don't match what they do. "ShowError" only appends a log line. "AddHistoryEntry" pops up a message box. "GetCurrentFile" returns the install folder. "GetDestinationPath" and "GetFileName" return the app version and device model. The progress setters are named after the wrong fields. Locals such as text2, num and num2 add to the confusion. The names should say what each call does, with no change in what users see or what gets logged.

Today the flow talks to its session through calls whose names mislead. ShowError forwards to the GUI's AppendLogLine, so every "MSG - …" diagnostic line goes to the log, not to an error dialog. AddHistoryEntry forwards to ShowMessage with a caption, text, buttons and icon, so it is the real user-facing popup. GetCurrentFile returns the GUI startup path, and the FFmpeg, VideoInfo and AddToItunes executables are all found from it. GetDestinationPath returns the version and GetFileName returns the selected model. Both feed the "Converter - Version" and "Converter - Device" log lines.

The progress handler has the same problem. When it parses an FFmpeg "size" line, the kB figure goes to SetStatusText, which actually sets the file-size text, and the bitrate goes to SetDuration. The processed time goes to SetInfoText, the remaining-time estimate to SetHeader, the elapsed time to SetDetail, and the known length to SetFooter. Probably each of these maps onto one specific GUI field. I'll check SetInfoText, SetHeader, SetFooter and SetDetail against their GUI targets before renaming them to SetTimeProcessed, SetTimeLeft, SetAudioLength and SetTimeElapsed. The Cancel comment already describes detail text being dropped during shutdown, so that comment has to name the new method too.

I'm fixing this by renaming in place, not by adding new methods and keeping the old ones as aliases. The old names are actively wrong: ShowError next to ShowMessageBox-style behaviour invites someone to log where they meant to alert. A second set of names would leave that trap in place. Each renamed session method except SendInput still forwards to exactly the same GUI or settings call. SendInput becomes SetProcessPriority and now calls the job process's SetProcessPriority instead of WriteInput. The caption, text, "OK" and "Exclamation" arguments keep their order, and every logged string keeps its exact text. I'm also giving the locals names that match their roles: fallbackPath, message, editedFile, arguments, processedSeconds, percent, elapsed, remainingSeconds, secondsLeft, timeLeft, scriptPath, lines and fps. The BuildConversionArguments parameter called inputFile probably carries a flow name, not a file. I'll confirm that from the callers before renaming it to flowName.

The arithmetic has to stay exactly as it is. Processed time still takes one fractional digit. It is still clamped to durationSeconds, and 100 percent is still shown as 99 until the run ends. The FFmpeg path still falls back to the copy with the nested "Sample Studio\Video Converter App\Tools\" folders stripped, and still reports error 100010 if neither path exists. The AviSynth writer still writes only non-empty lines. The sox-style edit arguments still drop the trailing space when there is no gap. Renaming locals inside these blocks must not swap one variable for another. The two places where text and text2 swapped roles, the fallback path and the edited output file, are where that could go wrong.

Everything else that calls the old names has to move at the same time, or the build breaks. VideoInfoToolFlow uses GetCurrentFile and ShowError. The AddToItunes flow uses GetCurrentFile and AddHistoryEntry. VideoInfoToolFlow's m_quene_done flag really tracks out-of-order exit, so it becomes m_out_of_order to match this flow's outOfOrder. The session's other misnamed members move too: Release, IsConfigured, IsSourceValid, GetProgress and ResetProgress become StartNextEncode, IsQueueEmpty, IsAutoItunesAddEnabled, GetFirmwareVersion and LogConversionStats. Every caller of those still needs a search.

A test should check that a parsed progress line with size, time and bitrate sends each value to the matching setter. For example, time 12.4 against a 40 s length should give 31 percent, and a line at full length should report 99. Log calls should reach AppendLogLine with unchanged text, and failure paths should reach ShowMessage with the same caption, text, buttons and icon. Executable paths should still be built from the startup path, including the FFmpeg fallback.